The other-data conversion calls a bare `SqlStr` when it builds insert text from drug names and notes. With the shared common helpers now in place, that name may be ambiguous or bind to the wrong helper. Every call should use the common escaping helper, so that quotes or backslashes in a name cannot break the insert.

In this part of `modOtherConversion`, `sysString` is built by joining `jyR` fields into an insert statement. `jyR.Myung` goes through `SqlStr(jyR.Myung, 0)`. The size of 0 means no truncation, so only escaping applies. The common module now has its own `SqlStr`, which takes an `Object`, turns Nothing or DBNull into "", and escapes through `MySqlHelper.EscapeString`. If the call stays unqualified, it probably either fails to resolve cleanly or binds to a different helper, depending on what else is imported into this module. I want it to bind to the common one.

Renaming the helper or adding an import alias would also work. Qualifying the name as `modCommon.SqlStr` at each call site is the smallest change and the most explicit one. The other parts of this partial module need the same treatment: the `ddR.Code`, `Myung`, `Yongbup` and `Chamgo` assignments, and the `.Myung` copied from `jsR.skMyung`. A test should pin down three things. A `Myung` containing a single quote or a backslash must produce a valid insert and read back unchanged. A Nothing or DBNull value must produce an empty string. A long name must not be cut when the size is 0.